When a map image layer is hidden and its center moves, it keeps the bitmap it built for the old position. Showing it again displays the stale image at the new location. After being shown, the layer should always render the area it is currently centered on.

Today the Center setter runs the base setter first, so the board corners already hold the new position. It then rebuilds m_material through LoadShape and assigns it to m_board.Material, but only if the layer is visible. While hidden it does nothing. m_material therefore still holds the bitmap for the old area. Presumably the show path reuses a non-null m_material rather than rebuilding it, so the stale picture comes back. I want to confirm that in the Visible/BuildMaterial path.

I could rebuild eagerly while hidden, but that costs a render nobody sees, and the existing comment makes clear that hidden layers are meant to skip the work. Clearing m_material in the else branch is cheaper and lets the next show rebuild it. A sibling layer class has the same setter and needs the same fix. A test should move the center while the layer is hidden, show it, and check that the material reflects the new area. It should also check that a visible move still rebuilds at once.